The score-interpretation code for the card game, in the ClassicScoreInterpreter class, is hard to read because several local variables have misleading names. A seat index is called isNextPointTaken, which sounds like a boolean. The same name is also reused in a second block where it actually holds the previous player's seat, not the next one. A temporary score point used when marking a premium has a long, misspelled name. I want these locals named for what they hold so the debiting and premium rules can be followed and checked easily. Scoring behaviour must stay exactly the same.

In the ClassicScoreInterpreter summarizing pass, when a player's summarizing point has TakenSuccess set, the code works out a neighbouring seat. It then checks whether that neighbour also took all their lines. If not, it looks for one of the neighbour's scores to strike out. The seat is stored in a local called isNextPointTaken. That name reads like a flag, but the value is an integer used as a key into ScorePoints. A reader following the max-value search trips over it on every line.

There are two occurrences, and they do different things. The first computes pointIndex + 1 and then applies (x - 1) % 4 + 1, which is pointIndex % 4 + 1. That gives the next seat, with 4 wrapping to 1. The second, inside the isPoolComplete branch, starts from pointIndex - 1 + 4 and applies the same wrap. That gives (pointIndex + 2) % 4 + 1, so 1 maps to 4 and 2 maps to 1: the previous seat. Both blocks share one name even though the existing comment on the second block says it yields the previous player. That mismatch is the real readability bug. I'll call the first nextPointIndex and the second previousPointIndex. Then the name, the comment and the arithmetic agree.

The premium block copies lines[premiumIndex].ScorePoints[pointIndex] into a local, sets Premium, and writes it back. The copy-modify-write pattern suggests ScorePoints holds a value type, though I should confirm that. The local's name is misspelled and longer than it needs to be, so premiumPoint is enough. The write-back has to stay, because it is what makes the flag stick if the point is a struct.

The repeated modular arithmetic invites a small helper that returns the next or previous seat. The previous-seat formula also appears in JokerGame, where a position variable is being renamed to prevPos in step with this change. I'm deliberately not extracting a helper here. I want this pass to be a pure rename with zero risk to scoring. Folding the two formulas into shared code would mean re-checking their equivalence in every caller, and that is a separate change. The odd indentation on the previousPointIndex line and the Russian comments also stay as they are.

Edge cases are about keeping behaviour identical. The search runs lineIndex from 0 while it is below lines.Count - 1, so the last line is still never considered. It only considers points that are not Debited and have Score >= 100. Because the comparison against maxValue is >=, a later line with an equal score wins the tie. indexOfMaxValue starts at -1, so nothing is debited when no qualifying score exists. Every reference inside these blocks has to be renamed consistently. A missed one would either fail to compile or, worse, pick up some other variable in scope.

A test should pin the seat mapping: next of 4 is 1 and previous of 1 is 4. It should also pin the strike-out rule. The neighbour's highest non-debited score of 100 or more on any line but the last gets Debited, with ties going to the later line. Finally, a completed pool should still mark the premium line's point as Premium and add premiumValue to the sum. Results before and after the rename should match exactly.